The helpers for building a child transform at a local position and for making a prefab with an optional box collider are private to the boss tests. A new set of love/Heteroseksualizm tests needs the same setup, so these helpers should be usable from any test class.

Right now BossTests has two private static helpers. Child creates a named GameObject, parents it under a given object and sets its local position. Prefab calls EngineHost.Prefab and adds a BoxCollider2D when asked. The new LoveTests class builds boy and girl things, boobs, laser and aura prefabs for the Heteroseksualizm fight, and it needs Prefab with the collider flag. Copying both helpers into another fixture would leave two versions that could drift apart. Both test classes already derive from GameTest, which already holds shared factories such as Battle, so I am moving Child and Prefab there as protected static methods. I keep the signatures and bodies exactly as they are, so BossTests call sites compile unchanged once its private copies are deleted.

A private Prefab left in BossTests would also hide the base member, so it has to be deleted, not just left alone. Neither helper keeps any state, so sharing them carries no risk of leaking between tests. No separate test is needed for the helpers themselves. The existing boss tests passing, plus the new Heteroseksualizm test finding colliders on its prefabs, is enough to confirm the move.